The detached-network loading test in the Renvora tests seeds a network, a physical instrument with its resources, and a virtual instrument with its resources into the shared test database, then checks what the networks manager loads back. It never removes those rows afterwards, so every run leaves them behind. Other tests against the same database can then trip over the leftovers. The test should leave the database as it found it, whether its assertions pass or fail.

Right now the test inserts its rows with a single parameterised SQL batch keyed on @Port and @Device. It then loads the detached networks, picks the one with the matching InterfacePort, and asserts on the device description, its physical resource, the logical device name and the logical resource. Nothing cleans up. If an assertion fails, or even when everything passes, the Networks, PhysInstruments, PhysResources, VirtualInstruments and VirtualResources rows stay in the database. The port and device values are probably unique per run, so the test itself keeps passing. Anything that scans all networks or instruments, though, will see the growing residue. Other test classes are getting the same treatment, for example the migration tests cleaning up in Dispose.

I'll wrap the load and the assertions in try/finally and delete everything in the finally block, so a failed assertion still cleans up. The deletes have to respect the foreign keys, so they run child first. VirtualResources go first, reached through VirtualInstruments joined to PhysInstruments by @Device. Then VirtualInstruments by Ref_IDPhysInstrument, then PhysResources, then PhysInstruments by Description, and finally Networks by InterfacePort = @Port. They all go in one batch through RenvoraDatabase.Scalar with fresh SqlParameter instances. I could reuse the objects from the insert, but I'd rather not risk a parameter already being attached to an earlier command.

I'm not making the class IDisposable. The values are local to this one test, so a finally block is simpler. A run that gets killed outright would still leave rows, but selecting by the run's own port and device keeps any later cleanup targeted. The test should still pin down the same loaded shape as before. The cleanup only has to avoid masking an assertion failure and avoid touching rows the test did not create.